The alert-options screen in the Solderel Android app reads badly. Its local variables have names that say nothing or are misspelled: `aaa` for a computed date, `ColnderEventDT` for the event start, `dialog1`/`dialog2` for the time pickers, and `mintuesOne`/`mintuesTwo`. Strings are also padded with a pointless `+ ""` before they are used. This makes the date and reminder arithmetic harder to follow and review. Please tidy these names and drop the redundant concatenations. Behaviour must stay exactly the same: which options are enabled, the picker times, and the computed reminder offsets.

This activity sets up alert options for a calendar event. It reads `EventType` and `AlertType` from the intent, and each falls back to "Data not available" when the extra is missing. It assigns the first to `txteventheader.Text` and passes the second to `CheckSelection`, and both times it appends `+ ""`. Because of the `??` fallback, neither value can be null at that point, so the concatenation does nothing. Removing it keeps the same string flowing through.

The enable/disable block parses `Util.calendarEntryFeed.ScheduleStartDate` into a variable named `ColnderEventDT`. It compares that value to `DateTime.Today` and `DateTime.Today.AddDays(1)`, checks its `TimeOfDay` against `DateTime.Now.TimeOfDay`, and subtracts `DateTime.Now` to get the remaining time. The variable is the event's start, so `eventStart` says what the comparisons are about. I keep every comparison operator exactly as it is. The `>=` tests and the date-versus-time-of-day split are what decide which options get disabled, and I am not touching that logic, only renaming the variable it reads.

The two click handlers each hold a single `Dialog` returned by `OnCreateDialog`, named `dialog1` and `dialog2`, and those numbers don't match the dialog ids 0 and 1 they request, which is confusing. Each variable lives in its own handler, so both can be called `picker` without clashing. In `OnCreateDialog`, `mintuesOne` and `mintuesTwo` are typos of minutes. They are declared inside separate switch cases that share one switch scope, so the distinct suffixes have to stay.

In the result-building code `aaa` appears twice with two meanings. In the radio1D branch it is now plus one day, which is tomorrow, and only feeds a console log of seconds until the chosen time tomorrow. In the day-offset branch it is the event start moved back by the number of days parsed from the first character of `TheResultText`, so `reminderDay` fits. Both are locals in separate blocks, and no other code can refer to them. I leave the weird double space in `var tomorrow =  DateTime.Now` alone, because changing spacing is not the point here.

I am deliberately not doing larger cleanups that the code invites, such as folding the two nearly identical `OnCreateDialog` cases into a helper or renaming fields like `llOneDays` or the `Comman` class. Those reach into other members or files and would turn a rename pass into a behavioural change. I also leave the `Console.WriteLine("Libe ...")` text untouched.

Since nothing observable should change, a test would pin existing behaviour. An event today whose start time has passed should disable the same-time and offset options. An event with about 80 minutes left should disable only 2H. A start of 03/10 09:00 with "1 day before (08:30 PM)" should still produce 45000 seconds. The pickers should still open at the parsed hour and minute, with PM converted to 24-hour time.